After a plug's log is erased, the program checks the plug's info reply to confirm the erase, but it judges by a log index it already held rather than the one the plug just reported. The erase is then never confirmed, so the clear keeps retrying and log intervals are never set. The confirmation should follow what the plug reports.

In the INFO step of the erase sequence, the code tests mod.LogAddress > 0 and keeps LogNeedsCleared set for a retry. Nothing in this step reads the reply, though. LogAddress is whatever the module held before the erase. That is probably non-zero for any plug that has logged, so the check fails every round. I will read the reply as a PWModuleInfoResult and derive the log index from its Flash address: take off the 0x044000 base, then shift right by 5. I cast the difference to unsigned before the shift, so a Flash value under the base cannot give a negative index. It gives a large positive one, which still counts as "not erased" and triggers a retry. That is the safe side. If the result is not an info result, LogAddress keeps its old value.

A test should erase a simulated plug's log and wait until LogNeedsCleared drops and the plug's log index reads zero. Only then does the rest of the flow make sense to check. The plug logs its hours, they are read into the appliance log, and Reports shows a non-zero total.